In the Style class of the Dalronia.Numbering namespace, HasSameBounds and HasSameBox take a parameter named st_m. The name is cryptic and sits next to locals called st and sim, so it is hard to tell which style is which when reading or calling these comparisons. Give the parameter a clear, descriptive name without changing any behaviour.

HasSameBounds compares this style's Margin box with the other style's Margin box, side by side, along with OffsetX and OffsetY. HasSameBox does the same with Padding. Both take the other style as st_m, and both use locals st and sim for the two boxes. The three names look so alike that a reader can easily confuse "this" with "other", and what st_m stands for is unclear. I'll rename the parameter to otherStyle in both methods and update every use inside them. I'll leave the locals st and sim alone to keep the change small.

This is purely a rename. The null checks, where false is returned if either box is missing, and all the comparisons stay exactly as they are. The summary comment's note about missing Margin still holds. C# callers that pass the argument by name would break, so I should search for named arguments using st_m. Existing tests should pass unchanged, and no new test is needed.